The generated proxy methods in Firmware_2_0_4, and the same kind of synchronous RPC wrappers in the other proxy classes, build a result object, put it in a local variable, and return that variable on the next line. The local (_data here, and _ret_, result, _out_ or _ret elsewhere) does nothing, and in some classes it shares its name with the result field. I want each synchronous wrapper to return the object it builds directly, so the generated code is shorter and reads the same across proxies. The results callers get must not change.

Every synchronous wrapper in Firmware_2_0_4 follows the same steps. It sets _params to null, calls RpcCall with the method name, and decodes the reply's members in an object initializer. That covers getInfo, hardFactoryReset, manufacturingReset, getVersion, getUpdateHistory, getImageStatus and getImageInfo. The result goes into a local named _data, typed as the result class, and the next statement returns _data. The variable is never read or changed in between. It only delays the return by one line.

I think the cause is the generator template. It emits "declare result, then return it" for every method, whatever the method is. The other proxy classes show the same habit under different local names: _ret_ in Firmware_2_0_5, result in one logging proxy, _out_ and _result in others, and _ret in the net proxy. In Firmware_2_0_5 the local _ret_ has the same name as the result's _ret_ field inside its own initializer. That is legal C#, but it is confusing to read. Returning the new object directly removes the local in all of them, including that name clash. Then every wrapper looks the same: call, decode, return.

I could keep the local and only rename it the same way everywhere. That still leaves a variable with no purpose. I could also change the template to use a shared helper that decodes the reply. That is more than this cleanup needs, and the decode expressions differ by type. Some cast straight to int or string, some call Info.Decode or ImageStatus.Decode, and getUpdateHistory builds a List from a LINQ select. A plain return of the object initializer keeps each decode expression exactly as it is. I leave the async overloads that take AsyncRpcResponse handlers alone.

The behaviour should stay the same, and I want to check the cases where it could differ. The object initializer still runs in full before the method returns. Any exception from a failed cast, for example a missing or non-numeric "_ret_" cast to int, still comes out of the same expression. The List constructor still enumerates the select at once, so a bad entry still throws inside the call rather than later. getImageInfo sets two members, _ret_ and info, and both stay in the same order. In the logging clear method the result is empty and the reply is never read, and returning an empty initializer changes nothing there. The trailing commas in this file's initializers are legal C# and can stay.

The same rewrite has to go into every generated proxy that follows this pattern. Several already appear above, and probably more need it. If the proxies come from a generator, its template needs the same edit, or the next regeneration will bring the locals back. I still need to check where that template lives. I also need to leave the comments in the other files in place, since they describe decoding that does not change.

A test should call each synchronous wrapper against a stubbed RpcCall reply and compare the decoded fields with what the current code returns. For getImageInfo both _ret_ and info must be checked. For getUpdateHistory the stub should return an empty array and a multi-entry array. A malformed "_ret_" should still throw from the call itself. Those cases pin down that only the form of the code changed, not what callers receive.